Other parts of the chart code now expect the chart control to supply shared names it does not have yet. These are the XML attribute names for a chart area's name, its type and its z-order, and the source-data names for the X value, X date and Y ("Price") columns. They also expect a way to reach the object that tracks the active, mouse-capturing element. In addition, the dispatcher's license call has been renamed, so the control no longer builds against it. The control should compile and keep behaving exactly as it does today.

Today the constructor calls ActionDispatcher.Validate(this, null, null) inside a try/catch, and the catch leaves the control without a license. The dispatcher's entry point is now RequestLicense, so I only rename the call and leave the arguments and the catch alone. The control still ends up with no license when the request fails, and the test on the licensing side expects exactly that. I won't touch anything else around it. For the shared names, I add internal constants on the control itself: "ChartAreaName", "type" and "ZOrder" for XML, and "XValue", "XDate" and "Price" for data. Deserialize, the areas and the series can then read one spelling instead of scattered literals. The values must match what is already written and read. The type attribute is lowercase "type", which is also what the new DesignerProperties class uses, and "Price" has to stay the grid's column name, or saved charts and bound data will stop loading.

For the active element, the layout engine already tracks the mouse-capturing element. So rather than add a second tracker that could drift out of step, I expose the same _layoutEngine under a selection-oriented name next to GetLayoutManager. A test should pin down that both accessors return the same instance, that each constant equals its matching DesignerProperties or grid name, and that a saved chart area round-trips with its name, type and z-order intact.